When the image-processing helper fails partway, the GUID-named copy it made in the temp save directory stays on disk. Repeated failures therefore fill the cache folder with stray files. A failed run should leave no temporary copy behind, the same as a successful run.

The helper first checks tmpsavedir and that fileName exists. It then builds newTrueFileName from tmpsavedir, a new Guid and the lowercased extension, creates the directory if needed and copies the source there. newTrueFileName is declared inside the try block, so the catch cannot see it. On an exception the catch only checks whether smallFileName already exists and treats that as success. The copy is never removed on that path, although the success path probably deletes it.

I will declare newTrueFileName before the try and start it as null. The assignment inside the try stays where it is. At the top of the catch I will delete the copy if File.Exists reports it. That covers a failure before the path is set, because File.Exists(null) returns false rather than throwing. It also covers a failure before File.Copy finishes, and in that case there is nothing to delete.

A Delete that itself throws inside the catch would escape, so that risk still needs a look. The existing smallFileName fallback runs after the cleanup and is unchanged. A test should force a failure after the copy and check two things: tmpsavedir holds no new GUID file afterwards, and the smallFileName fallback still returns success.